Two things in the node manager are wrong. Importing a config file that fails to load has already overwritten the working config, so the previous configuration is lost. Selecting a node in the tree leaves the equipment selection on whatever device was chosen before, not the node's own device. A failed import should leave the config untouched, and selecting a node should also select its equipment.

Today the import handler copies the chosen file over Common.Constant.config and then calls application.LoadConfig(null), which reads the working file. If parsing throws, the catch runs after the copy, so the bad file has already replaced the good one. Instead I call LoadConfig(fileDialog.FileName) first and copy only once that returns. A throw then skips the copy and the working config stays as it was. The tree is still rebound to application.EquipList afterwards, because LoadConfig may hand back a different list instance. I probably need to confirm that LoadConfig with a path does not itself write to the working config file.

In the selection handler, the node branch sets CurrentNode but never touches CurrentEquipment. So CurrentEquipment stays on the last equipment picked, possibly another device. I look up the owner with EquipList.FirstOrDefault(x => x.Nodes.Contains(CurrentNode)), which needs System.Linq. An orphan node gets null, which is also why the string-length check elsewhere has to handle a missing device. A test should select one equipment, then a node belonging to another device, and assert that CurrentNode and CurrentEquipment both match that node's device.